The final locked door starts its ending sequence even while the game is paused: the ending coroutine launches and the crosshair and flashlight hints disappear. It should react only to a real E press made while unpaused, and still end normally once play resumes.

In FinalDoorLocked's update, the inner branch for the interaction clears interact, sets alreadyPressed and empties itemText. The code after that branch sits outside it, in the enclosing block. That code starts end() behind the pressed flag, hides crosshair, noFL and noFLtext, and shows pauseBlock. The comment there admits it runs even when paused because it is outside the pause test. So whenever the enclosing condition holds, the ending begins regardless of pause state or whether E was actually accepted.

The fix is to move the pressed-guarded StartCoroutine and the four SetActive calls into the same branch that consumes the E press. pressed still guards against a second start, and alreadyPressed is set in that branch too. I prefer this over adding a separate pause check around the trailing code, because the branch already encodes the right condition. A test should pause, press E, and assert that pressed and pauseBlock stay false while the crosshair and hints stay visible. It should then unpause, press E, and expect pressed, an active pauseBlock, and the "This Door is Locked" info text.